The console toolbars name the same buttons differently on each form. The column manager form uses ColumnManager-prefixed members such as ColumnManagerFindBaseline and ColumnManagerReturnToHome. Its stop-flow handler sits on a button called Blank. Other forms use tbStop, Stop2, Realtime or Spacer for what are meant to be the same buttons. This makes it hard to see which button does what and easy to wire the wrong one. Each button should have one name per function, shared by every console form. Button order, handlers, images and enable rules should stay the same.

On this form the toolbar is built from a fixed array of ConsoleToolBar.ToolButton values. The first value is Blank, followed by a Separator. Then come ColumnManagerSetLamp, ColumnManagerFindBaseline and ColumnManagerSingleDual, another Separator, ColumnManagerActivateSchematic and ColumnManagerReturnToHome. Delegates are attached by the same enum values. Blank goes to Globals.StopFlow_click and ColumnManagerReturnToHome to Globals.ReturnHome_Click. The other four go to OnSetLamp, OnAutoZero, OnWavelengthMode and ActivateSchematic_Click. The status update code refers to these values again. It enables FindBaseline and SingleDual from the interactive or exclusive flag. It enables ActivateSchematic from the initializing, offline and exclusive state, and it swaps images on ActivateSchematic and SingleDual.

The trouble is the names, not the behaviour. Blank says nothing about stopping flow, yet it carries the stop handler. FindBaseline is handled by OnAutoZero, and SingleDual by OnWavelengthMode. The other console forms spell the same shared buttons as tbStop, Stop2, tbReset or Spacer, while one form already uses ReturnHome. Each form has grown its own vocabulary, so the same physical button has several enum members.

I am choosing one set of function names and moving every form onto it. Here that means StopFlow, ReturnHome, SetLamp, AutoZero, ChangeWavelengthMode and ActivateSchematic. The plot forms will use PlotRealtimeUpdate, PlotFullView and PlotZoomOut, and every form will use Separator. The obvious alternative is to keep the old members as aliases of the new ones, and I am not doing that. Aliases would leave the duplicates in place, so the next form could pick any spelling again. A clean rename forces each use to be updated and lets the compiler find any I miss. The enum is defined in another file, and so is whatever maps members to images and tooltips. That mapping needs to be checked and merged, and it probably has separate entries for Blank or the ColumnManager names today. The comment saying the Blank button is wired to stop-flow becomes pointless once the member is called StopFlow, so I drop it.

Order matters on this toolbar, so the array keeps the same positions: stop, separator, the three instrument actions, separator, activate, home. The image indexes stay as they are. ActivateSchematic still shows image 1 while this instrument is exclusive, and ChangeWavelengthMode shows image 1 in dual mode. ChangeWavelengthMode is still set to image 0 before the first status arrives. The two blocks that set Exclusive and the Activate button keep their conditions. Only the second one includes the Offline check, and it still runs last.

One edge case needs care. If the old Blank member drew a different image from the shared stop button, the stop button on this form will now look like the other forms' stop buttons. I want that, but it is a visible change worth confirming on screen. The same goes for ReturnHome replacing ColumnManagerReturnToHome. Every other console form has to move in the same step, or the build breaks once the old members are gone. That includes the plot forms, the report form that uses Spacer, and any file I have not opened yet.

A test should build each console form's toolbar and check that the button order matches the array. It should check that every non-separator button has a delegate attached. It should also check that every button passed to EnableButton or SetButtonImage is actually present on that form's toolbar. For this form in particular, it should check that the first button invokes StopFlow_click. It should also confirm that ChangeWavelengthMode starts on image 0 and flips to image 1 when DataMode reports dual wavelength.